Two bugs in the trip editor. When a new trip is saved before adding a journey and the save fails, the dialog still carries on with trip ID 0. Pressing delete in the journey list with no row selected throws an exception. Both paths should stop cleanly.

In the add-journey path, an unsaved trip asks the user whether to save first. On Yes the code calls this.Speichern() and ignores its result. It then opens AltOderNeuDlg as if saving had worked. If saving fails, the trip still has ID 0 and the new journey would be attached to a trip that doesn't exist. Speichern already returns a success flag, so the fix is to check it and return early when it is false. There is no need to re-check the ID afterwards or to add a separate error message. I expect Speichern reports its own failure, but that still needs a look.

In the delete handler, when lvFahrten has focus and editiermodus is on, the code tests SelectedItems[0] != null. Indexing an empty selection throws before the null check ever runs. Testing SelectedItems.Count > 0 avoids the throw. The handler still returns either way, so pressing delete with no row selected does nothing and does not fall through to deleting the whole trip.

Tests should cover three cases. A failed save must not open the dialog. Delete on an empty selection must not throw. Delete with one row selected must still remove that row.